The enrolment tests log the device in and enrol it against a local scheme server, and they leave the app's saved settings changed afterwards: server address, device id, secret, token, return point and so on. Other test classes in the same shared app collection then start from polluted settings. After the enrolment tests finish, the device settings should be back exactly as they were.

EnrolmentTests waits until the startup enrolment page has loaded the scheme settings, so Settings.ServerIP is non-empty. It then points ServerIP at the fixture's URL. Login and enrolment write further values into the static Settings: the id, secret, token and return point. Nothing puts any of them back. The class runs in the "app" collection alongside others that share the same static Settings and saved settings, so it probably changes their behaviour depending on run order.

My plan is to snapshot the settings in the constructor, after the wait and before overriding ServerIP. xUnit builds a new instance per test, so each test gets its own snapshot and restore. Listing fields by hand would miss any setting added later, so I read every public static readable-and-writable property on Settings by reflection into a dictionary. Dispose writes them back on the UI thread through PlatformServices.Invoke and then calls SettingsService.SaveSettings, so the restored values are persisted too. A test should check that ServerIP and the credentials match their earlier values after an enrolment test has run.